The message classes name their stream and string-builder parameters `out_Renamed` and `in_Renamed`. The suffix says nothing useful and adds noise to every `toStringImpl`, `readImpl` and `writeImpl` body, which are long runs of `Append`, `Read` and `Write` calls. We want these parameters to read simply as `out` and `in` wherever they appear in the command classes, across both the game and client namespaces. Behaviour must not change at all: the wire order each message reads and writes, and the text each one prints, stay exactly as they are today.

Each command class overrides a small set of hooks. `toStringImpl` takes a `System.Text.StringBuilder` called `out_Renamed` and appends `,field=value` pairs. `readImpl` takes a `System.IO.BinaryReader` called `in_Renamed` and pulls fields in a fixed order. A few classes also have `writeImpl` with a `System.IO.BinaryWriter` called `out_Renamed`. The results message in `games.renranex.common.cmd` is the largest of these. It reads `nextRoundDelay`, then an entry count, then that many key, name and five int16 values, then `balanceJackpot` as an int64. Its printer emits `entryHash` as `null` or as a brace-wrapped list. The `_Renamed` suffix carries no meaning for the reader. It only makes every line longer.

The natural names are `out` and `in`, but both are C# keywords, so a bare `out` or `in` will not compile as a parameter name. I could pick alternatives like `output`/`input`, `sb`/`reader` or `writer`. That would mean choosing a different name per parameter type and per method, and it would drift from the short names the rest of the message code uses. The verbatim-identifier form `@out` and `@in` keeps the intended names. It compiles cleanly, and the identifier is still plain `out`/`in` as far as the compiler is concerned. I'll use that form everywhere for consistency rather than mixing styles between files.

This is a pure rename inside method bodies and signatures, so nothing about ordering should move. I'll be careful in the results message that every read keeps its place. That covers the `ReadInt32` for `nextRoundDelay`, the `ReadInt32` count, and the two `Msg.readString` calls per entry. It also covers the five `ReadInt16` calls in field order and the final `ReadInt64` for the jackpot, which has to stay after the loop. The negative-count branch that sets `entryHash` to null, and the zero-count path that yields an empty dictionary, are untouched. So is the `Put` that lets a repeated key overwrite the earlier entry. In the client messages, the `writeImpl` that casts `fieldId` to `System.Byte` keeps that cast. That keeps its single-byte write paired with `ReadSByte`.

Overrides in C# do not have to repeat the base method's parameter names, so the compile itself should not depend on the base class. Still, the base declarations of `toStringImpl`, `readImpl` and `writeImpl` probably use the same `_Renamed` names. They need a look so the whole hierarchy reads alike. Named arguments bind to the parameter names of the declaration the compiler resolves against. So any caller passing `out_Renamed:` or `in_Renamed:` by name would break, and that needs a search before I finish. The comments inside these methods describe behaviour, not parameter names, and can stay as written.

The same rename has to go through every command class that uses these hooks, not just this one. That includes the profile, status, settings, VIP/icon, field-update and balance messages in `com.selmeren.client.nio.cmd`. Leaving some files on the old names would defeat the point. One of those has a version-dependent read of `experience`, 4 bytes up to version 1 and 8 after. Its conditional must survive the rename unchanged, with both branches reading from `@in`.

For testing, I'd pin down behaviour that a careless edit could disturb. A round-trip through `readImpl` for the results message should cover a negative count giving null, a zero count giving an empty dictionary, and a duplicated key keeping the later entry. It should also check that `balanceJackpot` is read correctly after the entries. `toStringImpl` output should match the current text exactly, including `entryHash=null` and the trailing comma inside the braces. For the field-update message, a write followed by a read should preserve a negative `fieldId`.